In 销售开单, taking payment through 收款 with the 收费后打印 box left ticked prints nothing. The sale is saved and the form reloads, but no receipt comes out, so the front desk has to go and print it by hand. When that box is ticked, the sales order report should print straight after payment. It should show the sale number and lines, the paid and unpaid amounts, the payments made, and the customer's remaining balance and gifted (赠送) balance, worked out the same way the service order printout already does it.

After the payment dialog returns, the sales order handler reloads the order with GetSaleOrderByID and rebinds the head and item binding sources, then stops. The pay form already shows a PrintAfterPay choice, and it is ticked by default, but nothing reads it. That is the whole gap. The report side probably already has a sales order print routine in BusinessReportPrint, which is why I'm pulling in the Report.Business namespace. Whatever else the delivery order list and the service order print need, this form only has to gather the figures and make the call.

I'll copy how the service order print gets its numbers instead of inventing new ones, so the two receipts agree. The paid and unpaid amounts come from GetSalePayDetail. If that returns no rows, I pass 0 for both rather than indexing an empty table. The payment rows come from PaymentService.GetDataByOrderID. The balance date should be the sale date, moved forward to the latest member-card payment (where Amount_MemberCard is not null) made after it. That way the balance shown already includes the card deduction for this sale. GetBalance is then asked for that customer at that moment. The gifted amount is the sum of PresentedAmount over recharges up to the same time. Compute returns DBNull when there are none, so I map that to 0. Subtotal comes from the reloaded header row. If the box is unticked, I return early and change nothing. Each service client gets its own using block, so no connection is left open.

A test should drive a new cash sale from start to end: create a customer and a goods item, add a line, save, and open 收款 from the ribbon. In the pay dialog it should check that PrintAfterPay is on by default, enter the cash, and press OK. Then it should collect the preview texts and assert that the sale number and the 24.00 amount in currency format appear.